The shape-state backup and restore code in the renderer no longer lines up with the shape types. `IShape.Type` is now a `ShapeType` enum rather than a bare int. This file still takes the int path and switches on case names that do not match the enum members the rest of the renderer uses. Shapes such as diagonal rectangles, snip rectangles, callouts, Bezier curves, block arrows, triangles and pentagons need to have their specific geometry saved and put back correctly. Without that, undo/redo and similar round trips lose or garble those properties.

This file has two switches on the shape's type. The first copies type-specific state into a backup data object: corner radii, callout tips and base points, arc angles, curve points, arrow directions, and triangle or pentagon direction. The second writes that state back through setters such as `SetCornerRadius`, `SetCalloutBoxRectLineData`, `SetCurveData` and `SetTriangleData`. Each case casts to the concrete class it expects. Both switches read the type with a plain `ShapeType type = shape.Type;`.

The interface now declares `ShapeType Type { get; }` instead of `int Type`. Other render files already switch on `(ShapeType)shape.Type` and use member names like `BlockArc`, `CalloutRectBox`, `CalloutOvalBoxLine2` and `BlockArrowL`. This file's labels come from a different vocabulary, for example `DiagonalRoundRect`, `DiagonalSnipRect`, `CalloutBoxRect1BarCreateTri`, `Curve`, `BlockRightArrow`, `BarricadeLeft` and `DiagonalCrossCorner`. The cure is to map each case onto the enum member whose class matches the cast beneath it:
- `DiagonalRect` goes with `ShapeDiagonalRoundRectangle`.
- `DiagonalCornorSnipRect` and `SameSideCornorSnipRect` go with the snip rectangles.
- The five box callouts go with `ShapeCalloutBoxRect`.
- The line, line2, 1-bar, oval-curve and oval-line2 callouts go with their own classes.
- `BezierCurve` goes with `ShapeBezierCurve`.
- The arrow family goes with `ShapeBlockArrow`.
- `Triangle` goes with `ShapeTriangle` and `Pentagon` with `ShapePentagon`.

The odd spelling "Cornor" is what the enum uses, so I match it as-is.

I write the read as `(ShapeType)shape.Type` in both switches. With the enum property the cast is redundant, but it is harmless. It also matches how the other render files now read the type, so this code looks the same as its neighbours. I am not going back to raw int comparisons, which is the kind of magic-number check (`Type != 6`) being removed elsewhere. Switching on the concrete class with `is` would also work. I'm not doing that because the rest of the renderer dispatches on the type code, and the per-type cases here are about which data to capture, not only which class it is.

Edge cases:
- The existing comment says a shape whose `Type` does not match its class throws `InvalidCastException`. That still holds, so each new label has to pair with the right class. The box-callout group casts `CalloutOvalBox`, `CalloutOvalBoxLine` and `CalloutCloud` to `ShapeCalloutBoxRect`. Another render file treats every callout as `ShapeCalloutBoxRect` for `BodyBox`, so those classes probably derive from it, but I should confirm.
- The arrow list grows to nine members including `ArrowHead2`.
- The other file also lists `BlockArrowDouble` under arrows and uses `ArrowCallout`, while this file keeps `BlockArrowCallout`. Both need a look to see whether they are distinct members and whether their state is captured.
- Types not listed fall through and keep only the common data.

The comment above the `Triangle` and `Pentagon` cases still talks about `BarricadeLeft` and `DiagonalCrossCorner`, so it needs rewording. Every other consumer of `IShape.Type` has to compile against the enum too:
- the persister's `GetShapeTypeName`
- `SupportImage`
- the supported-settings lookup
- the text auto-size checks, which now compare to `ShapeType.Text` instead of a uint
- any remaining int comparisons elsewhere, which I still need to search for

Tests should round-trip backup and restore for each listed type. They should assert that corner radii, callout tip, base point, midpoint and bar position, Bezier points and control points, arrow direction, and triangle direction and x-start come back unchanged. They should also check that the copied `BoxBasePoint` and the curve point lists stay independent of the live shape after it is mutated. One case should cover a type with no special handling, to confirm it passes through without error.